The NOT formula function gives wrong results. It treats any nonzero number as true-ish only when its text reads "true", so NOT(1) returns true. It also throws when it is given an empty cell. NOT should follow Excel: a nonzero number counts as true and an empty argument counts as false. Formulas like =NOT(A1) must evaluate correctly.

Right now Calculate turns Values[0] into a string and returns false only when that string is exactly "true" or "TRUE". Everything else gives true, so a numeric argument like 1 or 5 produces true, which is wrong. A null argument from an empty cell throws on ToString. The cause is that NOT only looks at text and never handles numbers or missing values.

I'll return true early when Values[0] is null, so an empty cell reads as false and NOT gives true. I'll keep the text comparison. I'll also treat the argument as true when Functions.IsDouble accepts it and its value, converted with an en-US culture so the decimal separator doesn't depend on the machine, is nonzero. Zero still yields true. The tests should show that NOT of a truthy cell is false and NOT of an empty or false cell is true, next to the existing AND/OR cases.